When an instrument has more than one measurement run and its results are updated, the update should change only that instrument's most recent run. Earlier runs of the same instrument, and runs of other instruments, must keep their stored values, because the measurement history has to stay intact and trustworthy.

The existing test adds one run each for two devices, updates, and checks that the other device's run still reads "-2" in Stability. With only one run per device, it cannot tell "update the latest run of this device" apart from "update every run of this device". The update is probably keyed on the device alone, so a device with an older run would have that history overwritten too. The service code likely needs narrowing so that only the newest run for the device is written, probably chosen by start time or by highest id. That still needs a look to settle which is right.

In the test I add an earlier run for the same device, dated a day before the target run with the same "3" value, then assert the earlier run still reads "-2" alongside the other device's run. The target run's fields, its COUNTER_DETEC column and its new start time stay pinned as before. I rename the test so the name says "latest run".